The AIDA64 and RTSS exports take a device snapshot type and call a formatting routine with an unexplained limit of 10, and what that number means lives somewhere else. The exports should work from a single, clearly described device record, with the AIDA64 slot limit stated where it is used.

Today ExportRtss and ExportAida take IReadOnlyList<DeviceSnapshot>. ExportAida hands the list to SnapshotGrouper.A with a bare 10, and its comment only says the meaning is defined there. The sensor writer elsewhere does the same through x.a. So anyone reading the export path cannot tell what each device contributes, or why 10. I want one device record, BluetoothDeviceInfo, with a DisplayName that prefers the renamed name, plus a formatter with named methods. ToImportValues returns the AIDA64 import values for the first maxCount devices, indexed from 1, with the name and either the battery or the status, and 0 as the numeric value when no battery is known.

I am keeping the 10 at the call site and stating in the comment that AIDA64 has ten import slots. I prefer that to hiding the number behind another opaque helper. The lock around WriteImportValues stays as it is. The callers that build the snapshot and the body of ExportRtss probably also need to switch to the new type. Those still need a look.

Tests should pin down four things. Output is capped at ten entries. A renamed name wins over the original. A missing battery gives 0 and the status text, and charging adds "+". The sensor text escapes its labels.